The festival test only checks that a voter who wins gets the festival's free item. It never shows that a role who did not vote gets nothing. If the reward leaked to non-voters, or a non-voter's window stopped offering the item, nothing would catch it. The test should prove that the free item goes to the festival's voters only.

Right now the test has gus vote, claim the free item from the festival window, and close it. It then asserts that gus's FestivalItem(1) is 1, FestivalItem(2) is 0 and Coin(3) is 100. The rule in the description text is "for each voter", but the test pins down only the voter side. A server or client that hands the item to every role opening the window would still pass.

I'm adding a second role, hal, taken from m_players.InWorld. Hal opens function 79003504 and waits until the row's uiGetBtn is there, clicks it, closes the window, and waits for it to close. Then hal opens the window again and expects uiGetBtn to still be offered, since nothing was taken. At the end I assert that hal's FestivalItem(1) is 0. I'm checking the role's saved state and not only the screen, because a button that reappears could just be stale UI. Reopening after the answer comes back catches the case where the client hides the button on its own. I'm renaming the test to say the item goes to its voters. The server's grant logic that this relies on still needs a look to confirm that it checks whether the role voted.